A filter-dialog test in the test suite leaves the user's stored filter changed after it runs. FormFilter edits the same Filtr object, so reassigning it in cleanup restores nothing. Later tests that query documents for that user can then see a narrowed or altered filter. The test should put the user's filter and its active state back as they were.

The test takes mc.Uživatel.Nastavení.Filtr into a local, opens FormFilter on that same object, and in finally assigns the local back to Nastavení.Filtr. The dialog mutates the instance it is given, so that assignment is a no-op. The edited VytvořeníMladšíNež, and whatever the filter-active flag ended up as, stay on the user and possibly in stored settings too. Saving a copy of the whole Filtr is tempting, but I only know for sure that the creation-date field is what the dialog touches here. So I capture VytvořeníMladšíNež and Nastavení.FiltrAktivní before opening the form.

In cleanup I write the field back and call mc.ZměnaFiltru(filtr, filtrAktivní). That goes through the same path the application uses, so what is stored for the user probably gets updated as well, not just the in-memory object. I should check whether ZměnaFiltru also sends the change to the server and whether it can throw inside finally. If it throws, Smazat would be skipped and the inserted tetdo row would be left behind. As a check, a later query through Queries.GetQueryableSource should give the same count as before the dialog.